When an invoice that has never been sent goes out, it should always be sent as an original invoice. Its tax id should carry the invoice's registration date, even if its subject was changed to something else beforehand. Today that case is not pinned down by a test, so a regression could slip through.

The existing send tests cover refusals and resends. No test covers an unsent invoice whose subject code was edited before sending. In the grid, xInsNameDGVTBC looks like the invoice subject, and typing "3" into it probably selects a non-original subject. The risk is that the send code looks at that subject and treats the invoice as a correction. It might also date the tax id by today instead of by xRegistrationDate. I still need to check how the send path picks the subject and the date. I'll pin the expected behaviour down in a test first.

The test sets xRegistrationDate on row 2 to a fixed date. It then shows all invoices, edits the subject to "3" and saves. After that it switches to the not-yet-registered view, ticks row 2 and clicks btnSend. Characters 6 to 10 of the resulting xTaxId should equal the registration date's day count since the Unix epoch, as five hex digits. A fixed past date keeps that assertion apart from today's date. I'm not asserting the subject field itself, because the date encoding is the part I'm sure of.